The test project has a small helper for building expected byte arrays: a given length of a fill byte, with some ranges set to another value. It lives as a private method inside one test class, so other tests cannot use it. One of them, a serial transfer test, builds its expected payload by hand with Enumerable.Repeat and an index loop. That is harder to read and easy to get wrong. I want the helper to be available to all the test classes, so that expected byte data is written the same way everywhere.

In the test class that checks C-file output, a private static method called Bytes takes a length, a fill byte and a params array of (start, count, value) tuples. It repeats the fill byte to the given length and overwrites each range with its value. Every array assertion there compares against it, for example Bytes(2756, 0xff, (2743, 13, 0x00)) for a single black column in the UC array. The transfer test in another class needs the same shape of data: 5512 bytes of 0xff with two 13-byte runs of zero. It builds that inline, with one loop that writes both offsets 2743 + i and 2756 + 2730 + i through a chained assignment. That reads very differently from the C-file tests, even though it describes the same black-and-red picture laid out one array after another.

The cause is just where the helper lives. The shared Ui class already holds public static test helpers such as Picture and Column, and both test classes already call them. So Ui is the natural home, and I don't need to invent a new utility class. I'll move Bytes there unchanged, make it public, and keep its summary comment.

I could keep the private copy and add a second one in the transfer test, but two identical helpers would drift apart. I could also add an overload made for the two-array layout, but the existing params signature already handles it. The transfer data becomes Ui.Bytes(5512, 0xff, (2743, 13, 0x00), (2756 + 2730, 13, 0x00)). I keep the offset written as 2756 + 2730 so it still shows that the red array starts after the 2756-byte black one.

In the C-file test class, the private method goes away and its five call sites switch to Ui.Bytes. The calls in those four tests keep the same arguments, so their expected arrays don't change. The transfer test keeps its assertion that splits the data at 4096 and adds LineEnd. Only the way the data is built changes. Ui needs Enumerable, so its file should already have, or now needs, System.Linq. I still need to check that. I should also check whether the C-file test file still uses Linq anywhere else once the helper leaves.

Nothing here changes product behaviour, so the tests themselves are the thing to confirm. All four C-file tests and the transfer test should pass without changes to their expected values. The inline loop and the new call must produce identical 5512-byte arrays: 0xff everywhere except indices 2743–2755 and 5486–5498. If any test fails, I moved the helper wrong.